Loading an ONNX model only works on Windows. On Linux under Mono, which the program and its tests now run on (the motion-capture trackers run ONNX models through onnxruntime), creating the session fails or gets a garbled model path. onnxruntime takes its path argument as wide UTF-16 characters on Windows and as plain 8-bit UTF-8 characters on other systems. The model path should reach onnxruntime correctly on both, so the trackers load their models off Windows too. Paths with non-ASCII characters should keep working on each platform.

Right now the delegate for the session-creation entry at API slot 7 declares the path as a string with CharSet.Unicode. The marshaller therefore always passes a UTF-16 buffer. That matches onnxruntime on Windows, where the path is wchar_t. On Linux and macOS the library's path type is char, so it reads the UTF-16 bytes as a narrow string. For an ASCII path the second byte is zero, so the path ends after its first character and session creation fails. CharSet.Ansi is no better: on Windows it would be wrong, and elsewhere Mono's idea of "Ansi" encoding is not clearly UTF-8.

I'd rather not declare two delegates and pick one at runtime. Instead I change the parameter to a byte[] and encode the path myself. I use Encoding.Unicode when Environment.OSVersion.Platform is Win32NT and Encoding.UTF8 otherwise, which is the same platform test the new video code uses. The marshaller passes a blittable byte array as a pointer to its data, so onnxruntime reads it directly. I have to append the terminator myself by encoding path + "\0". Under Encoding.Unicode that gives two zero bytes, which form a proper wide null; under UTF-8 it gives one. Non-ASCII paths come out as real UTF-16 or UTF-8 rather than lossy code-page text.

The rest of the session setup stays the same: the thread clamp, the optimisation level and releasing the options in the finally block. The other delegates carry no paths, so they need no change. The tests should build a tiny constant-output model in a temp folder on Linux, load it through OnnxModel and check the outputs. Ideally the folder name holds a non-ASCII character, which pins down the UTF-8 encoding and the terminator.